The password-creation email for probationers greets the recipient with their first name passed through the localization lookup, as though it were a resource key. A name should be shown exactly as entered. It should not be treated as translatable text, which could swap it for an unrelated localized string.

Line 9 of SendProbationerCreatePassword.cshtml formats the localized "Dear - {0}" template. It fills the placeholder with resource.GetLocalizedString(Model.FirstName). That lookup treats a person's name as a resource key. Most names probably have no matching entry and fall through unchanged. But a name that happens to equal an existing key, such as a common word, would be replaced by its translation. Localization is meant for fixed UI text, not user data, so the call is simply misplaced.

The fix is to keep localizing the "Dear - {0}" template and pass Model.FirstName straight into string.Format. Removing localization from the whole line would be wrong, because the salutation itself still needs translating. An empty or null FirstName gives the same output as before when the lookup passed it through. A test should render the template with a first name that matches an existing resource key and check that the raw name appears after the localized salutation.